The FCS wizard module wraps nearly every state-node read in an explicit cast, such as (bool) on IsRunning, (uint) on FormatX/FormatY, (Point) on CrosshairPosition, or an extra (int) before converting CurrentFCSStep to EFCS_Step. The nodes already return properly typed values, so these casts are noise. They also hide real type mismatches that the compiler would otherwise report. Please remove the redundant casts so the reads rely on the nodes' own types. The module's behaviour must stay exactly the same: button state, crosshair placement, ROI handling and test start/stop.

Right now the module reads server and viewer state through calls like ServerStateNode_Root.Instance.Acquire.FCS.IsRunning.Get() and casts the result on the spot. The casts include (bool) for IsRunning, CanDoZoomIn and EnableZoomIn, and (uint) for FormatX and FormatY. CurrentRoiAction gets (EViewerROIMode), CrosshairPosition gets (Point), ActiveScanMode gets (string), and CurrentImageID gets (int) before it goes to DataManager.Instance.Factory.GetElement. CurrentFCSStep goes through (int) and then (EFCS_Step). The pattern looks left over from a time when Get() returned an untyped value. The node accessors now appear to return the concrete types, so each of these casts is either an identity conversion or, for the step, a redundant hop through int.

The cost is not just clutter. An explicit cast tells the compiler to trust me. If a node's type ever drifts, say FormatX becomes a signed value or CrosshairPosition becomes a different point type, the cast either quietly converts or turns the mistake into a runtime failure. Without the cast, the assignment only compiles if the node really returns what the local variable expects. That check is what I want back.

So I drop the identity casts and keep the declared local types: bool, uint, Point, string and EViewerROIMode. For CurrentFCSStep I keep the outer (EFCS_Step) conversion and drop only the inner (int). The node probably yields an int, and converting int to an enum still needs an explicit cast. I leave three casts alone: (EScanState) on ScanState.Get(), and (double) on CurrentOffsDevX and CurrentOffsDevY. I haven't confirmed what those nodes return, so those still need a separate look. I also keep the arithmetic casts such as (int)m_FormatX / 2, because those convert between real numeric types rather than unwrapping a node value. An alternative would be to change the local declarations to var. I prefer explicit types, because the declared type is exactly what the compiler now checks against the node.

The first edge case is the uint reads. If FormatX actually returns int, removing the cast breaks the build, because C# has no implicit int-to-uint conversion. That error would tell me the assumption is wrong, which is the point of the exercise. The same goes for CurrentImageID feeding GetElement: it only compiles if the node's type matches the parameter. In the crosshair logic, m_CrosshairPos is still assigned from CrosshairPosition in both branches of the m_bRoiActionchanged check. The comparison against m_CrosshairDefaultPos through Equals is unchanged, so the one-shot filter after entering measurement-point mode behaves the same.

Nothing outside this file should need to change, since the node types themselves stay as they are. I will build the whole project to confirm every changed read compiles without a cast.

Because the intent is purely to remove noise, the tests should pin down that nothing observable changes. Toggling FCS.IsRunning still flips the button text to "Stop FCS Test" and back. The button stays enabled while the test runs and is disabled while another scan is active. Entering eFCS_StepMeasurement while not running switches the viewer into crosshair mode and turns off EnableZoomIn when CanDoZoomIn is set. A format change still re-centres the crosshair, so 1024 x 1024 yields (512, 512). An active scan mode containing "xz" still marks the bleach point as not XY.